The comment above the call to fillSubAssembliesListView misdescribes the views. It says subassemblies are listed in the object-set items view and their parameters in the details view. Maintainers should be told the right thing: the assembly is read from the items view, and its subassemblies fill the details view.

In this branch I attach KeyDown and KeyUp to lvObjectSetItemDetails and then call fillSubAssembliesListView. That call passes lvObjectSetItems as myParentLv and lvObjectSetItemDetails as myContentLv, along with ssObjectSetItemDetails as the status strip. The argument names say that the items view is the parent the selection is taken from, and the details view is the content that gets filled. The comment above the call puts subassemblies in the items view and parameters in the details view. That swaps the roles and would send someone debugging to the wrong list. From the call site alone I can't be sure it is the assembly specifically that is read from the parent, so I should check that inside fillSubAssembliesListView before I settle the wording.

The fix is a comment-only rewrite and behaviour does not change. I considered renaming the parameters to make the roles obvious, but they already say enough, and a rename would touch every call site. The NOTE about GetAssemblySubassemblyCids below the call stays as it is. A comment fix needs no test. At most I would check by hand that picking an assembly in the items view fills the details view with its subassemblies.